When the app starts and the backend is unreachable or returns an error, the startup prefetch of customer data, location and servers can fail with an unhandled exception instead of being logged. The account-password-reset warning is also shown through an extra synchronous UI-thread hop. Startup should survive backend failures, with the error logged, and the reset warning should still appear after logout.

Right now the startup `Run` block calls `_backend.StartupStart()`, then `_customerInfo.BackendUpdate()`, `UpdateCustomer(_customerInfo)`, `_geoData.Update()` and `LoadServers(true)`. It has only a `finally`, so any throw escapes the task. I'll add a catch that passes the exception to `_tigger.Error`, keeping the `finally` so the startup end still runs. I'll also stop calling `UpdateCustomer` here. At this point I only need the customer type, so I'll set `_customerType` from `GetCustomerType()` and raise `IsOverquota`. `UpdateCustomer` probably does more than that, and I still need to check what it does and whether a later refresh covers it. I'll add a comment saying that one prefetch feeds the customer data, server list and location. I'll also document in the constructor that it builds the self-registering services (tray icon, customer info, comet listeners, Control Tower updater), since nothing else asks for them.

In the `AccountPasswordResetMessage` handler I'll drop the `Executers.ExecuteInUiThreadSync` wrapper and call `_windowHelper.Message` directly. This assumes `Message` already marshals to the UI thread itself, which needs a look. If it does, the extra synchronous hop can block the messenger thread. A test should show that a throwing `BackendUpdate` gets logged rather than surfaced, and that `IsOverquota` reflects the fetched customer type.